A field definition's start address (InitialUri) can be relative, such as a page or file name inside the project. Today it only becomes a usable Uri when it is already absolute; a relative value fails or points nowhere. Relative addresses should resolve against the current project's folder, while absolute addresses keep working as they do now.

Today GetInitialUri returns null for an empty InitialUri and otherwise calls new Uri(InitialUri). For a relative string such as a file name, that constructor throws. So a start address can only work if the author writes a full absolute address. Resolving against the project's folder needs the project, so I am adding an overload that takes a WebProject and leaving the parameterless method alone for callers that have no project. The overload falls back to the existing method when InitialUri is empty, when the project or its BaseFolderPath is null, or when Uri.IsWellFormedUriString says the value is absolute. Otherwise it joins BaseFolderPath.FullName and InitialUri with ZlpPathHelper.Combine and wraps the result in a file Uri.

One edge case needs care. A string that is absolute but not well-formed, for example one with unescaped spaces, takes the combine path. Callers that own a project still need a look so they use the new overload. Tests should cover an empty value, an absolute http address, a relative name with a project, which should give a file Uri inside the folder, and a null project.